Tidy the post-install installer class. It casts values read from `Context.Parameters` to `string` even though they already come back as strings, and it stores the SID string in a throwaway local before opening the user registry key. This adds noise to code that is already dense. Behavior, including the registry lookup and the file copies, must stay exactly the same.

The install and uninstall paths read "TargetDir" and "FavoritesFolder" out of `Context.Parameters` and cast each result with `(string)`. The indexer of that parameters collection probably already returns `string`, so the casts do nothing and only clutter lines I have to read around. In the method that resolves the current user's registry hive, the SID is turned into a string, stored in `SidString`, and passed straight to `Registry.Users.OpenSubKey`. The local carries no meaning that the expression `sid.ToString()` doesn't already carry. I'll remove the casts and inline the SID string.

I'm keeping this to pure cleanup. It's tempting to also guard against `favfolder` being null before calling `IndexOf`, or against `OpenSubKey` returning null. Either would change behavior, though, and belongs in a separate change. The cast on `account.Translate(...)` to `SecurityIdentifier` stays, because `Translate` returns the base `IdentityReference` and the cast is actually needed there. I should confirm that `Context.Parameters` really is a `StringDictionary`, or anything else with a string indexer, so that dropping the casts compiles the same way. Nothing else references `SidString`. There's no new behavior to test, so a build plus one install and one uninstall run, checking that the add-on and the rules file land in and leave the same folders, is enough.